Several public singleton accessors and a factory method are misspelled. The UI manager's accessor is `Instace`, its result-modal factory is `CreateMoeal`, and the long-press button's static is `Instence`. Every caller has to repeat these typos, so they spread and are easy to mistype. The correct spellings are `Instance` and `CreateModal`, and all callers should use them.

Today UIMgr exposes its singleton through a property named Instace and creates the end-of-game modal with CreateMoeal. ButtonLongPress keeps its last-pressed instance in a static field named Instence, which is set in Awake and again in OnPointerDown. In this login screen, ShowTipsQueit, ShowTips and the strengthen button's click listener all reach UIMgr through Instace. I want one conventional name, Instance, for both singletons, and CreateModal for the factory. That way new code reads naturally and nobody has to remember the typos.

I am renaming rather than adding correctly spelled aliases that forward to the old names. Aliases would keep both spellings alive and invite mixed use. Because the rename breaks compilation everywhere the old names appear, every caller has to change in the same step. That means MsgClassBtnCtrl, GameMgr, AttributeUI, TalentUI, TalentData, DebugUI, ExperienceUI (for both UIMgr and ButtonLongPress) and PlayingUI (for CreateModal). Behavior should not change; only the identifiers do. A clean build is the main check. Beyond that, a quick run through the login tips, the quit prompt and the result modal should confirm nothing regressed. I still need to check whether any scene or prefab wires these members by name, such as UnityEvent string bindings or reflection.